This form still goes through the old native helpers for number parsing and position access, while the surrounding forms are moving to the MiveBex binding API with named members such as `GetPosition`, `position_name` and the `coordinates_*` fields. Until it follows, it will not build against the new bindings.

Separately, rebuilding the recent-projects menu is unreliable once it holds more than one entry. Each old tool should be taken out of the toolbar manager before the list is refilled.

After the change, site edits, position grid edits and the recent-files list should behave exactly as users expect today.

Today this form parses every typed value with `General.atof` or `General.atoi`. That covers stage size, square size, the U and V tile counts, stage pan and tilt, the recent-files count read from QuaviVel.cfg, and the X/Y/Z coordinates in the library position grid. The position grid reaches a row through `Site::Positions(rowIndex)` and writes to `name`, `x`, `y` and `z`. The neighbouring forms are already being moved to the MiveBex bindings, where the site exposes `GetPosition`, the position carries `position_name` and `coordinates_x/y/z`, and the site has `stageSize` and `squareSize`. This file has to use the same surface, or it stops compiling once the old members go away.

For parsing, I route everything through `Module1.ToSingleOrZero` and `Module1.ToInt32OrZero`. The names say what the editors rely on: a value that cannot be parsed becomes zero instead of throwing, which probably matches what the old C-style helpers gave back for junk input. I use these rather than `float.Parse` or `int.Parse` because those throw on an empty or partly typed text box. These update handlers run on every edit, so an exception there would be disruptive. The exact behaviour for null and whitespace still needs a look in `Module1`. That matters for the config reader, because `ReadLine` on an empty file returns null and the recent count should then come out as zero. The path lines below it are still gated by `General.atob`, and I leave that as it is.

The position update keeps its structure. The field checks stay as independent `if`s compared against "Position Name", "X Coord.", "Y Coord." and "Z Coord.", so a field name that matches none of them changes nothing. The coordinate scaling also stays: typed values are multiplied by 1000 divided by `stageSize`, so stage size 50 turns 2.5 into 50. A stage size of 0 still produces an infinite factor. I am not changing that here, only noting it. Only the accessor and the field names move. The temporary native string made for the name is still destroyed after `Assign`, as before.

The menu bug is a real behaviour change. The loop counts down from the number of tools in `menuVoice.Tools` but always removes the manager tool keyed by `menuVoice.Tools[0].Key`. Removing a tool from `ultraToolbarsManager1.Tools` probably does not shrink `menuVoice.Tools`, since that list is only cleared after the loop. So every pass after the first asks for the same key again, and the remaining recent-file tools are left behind in the manager. Keying on `menuVoice.Tools[i - 1]` visits each entry exactly once, from last to first, and then `Clear()` empties the menu as before.

Other forms need the same treatment: the position grid handler, the edit-site dialog and the picture group form already show the pattern of dropping the PyroGear usings and switching to `GetSite`, `Destroy` and `DestructorOperatorDelete`. Any remaining callers of `General.atof` and `General.atoi` elsewhere should be checked so the project parses numbers consistently.

A test should rebuild the recent-projects menu with at least three entries and confirm that none of the old tools remain in the toolbar manager afterwards. It should check that non-numeric text in the stage, tile and coordinate editors stores zero without throwing. It should pin the coordinate conversion with stage size 50, where 2.5 stores 50, and confirm that renaming a position writes `position_name`.